Splitting a polyline into a given number of equal segments gives wrong pieces. The split points end up bunched near the start of the line instead of spread evenly along it, so the output parts have very unequal lengths. The pieces should each be the same fraction of the original line's length, so downstream users get evenly divided geometry.

For each index from 1 up to segmentCount - 1, the loop computes a distance as index divided by segmentCount. That value is always a fraction between 0 and 1. It then asks for the point at that distance but passes AsRatioOrLength.AsLength, so the fraction is read as an absolute length in map units. Every inserted vertex therefore lands within one unit of the start. The final split by length divided by segmentCount then cuts at the right intervals, but the vertices added before it do not match those cuts. The simplest fix is to pass AsRatio, since the value already is a ratio. I could instead multiply the fraction by the line length, but that adds a step for nothing. Reassigning polyline after each vertex insert should not shift later ratios, because adding a vertex on the line probably does not change its total length.

While I am here I want clearer names for the opaque helpers: the empty check, the length getter, and the final split call. I still need to look at where the split helper will live and update its declaration and any other callers to match. A test should split a polyline of known length into, say, four parts. It should assert that there are four pieces of equal length, with boundaries at a quarter, a half and three quarters of the way along. It should also check that an empty or non-polyline input still yields nothing.